The `btp_IsAssignable` interop entry points, for example the one for `AmpAnim`, let exceptions from marshalling the incoming handle escape straight to the native caller. The other helpers catch such errors. `btp_IsAssignable` should report failures through the same error channel, so a bad handle cannot crash the host process.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests whether the result `is` the wrapped type, and returns 1 or 0. Nothing surrounds the call, so if the conversion throws (for a null or invalid handle, say), the managed exception unwinds across the native boundary. A comment on the method even notes that it is not wrapped the way the other helpers are. For code called from native, that is the real fault. It is not just a matter of style.

I'll wrap the body in the same shape the other helpers probably use. A `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and returns -1. So callers see 1, 0 or -1 and have to treat -1 as an error, not as "false". The same change goes into every generated wrapper: enums, exceptions and classes across the top-level Email, Amp, Mapi, Clients, Pst and Logging namespaces. A test should pass an invalid handle and check for -1 plus a reported error. It should also check that valid handles still return 1 or 0.